Sunburst labels size themselves wrongly. When the label display mode is Horizontal, the computed room for the text does not match the segment it sits in, and Annular labels get a horizontal fit instead. Each mode should measure against its own geometry so labels are neither clipped nor overflowing.

In the label-fitting code, I take the label point angle in radians and place the label's centre at the middle of the ring, halfway between holeRadius and radius. The branch gated on `SunburstLabelDisplayMode.Annular` then takes that centre's X and Y and calls `CalcIntersectWithSegment` at the centre Y minus half of `characterSize.Height`, which finds where a horizontal line of text meets the segment edges. That is the fit for upright, horizontal text. A label drawn along the ring needs different geometry. So the condition names the wrong mode, and each mode gets the other's measurement.

The smallest correct fix is to gate this branch on `SunburstLabelDisplayMode.Horizontal`. I keep the intersection math as it is rather than rewriting both branches. The other branch probably serves the remaining mode(s), but I still need to check that it really computes the annular fit. I should also check any other places that switch on DisplayMode in the same way. A test should pin down that a Horizontal label's measured width comes from the segment intersections at the label's top and bottom edges. It should also confirm that an Annular label no longer goes through that path.